Swiping on the daily bonus window only starts the prize roll. It runs longer for faster swipes, but the player gets nothing, and the window stays open afterwards. A swipe should pay gold and silver that grow with the swipe's speed, then close the window. A swipe too slow to count should pay nothing and leave the window up.

In DailyBonus the scene builds the SwipeDailyBonus with three speed thresholds and their roll durations (100/2, 150… actually 100/2, 250/3, 400/4). It exposes onFinishedStandart, onFinishedFast and onFinishedFastest event lists, but nothing is attached to them. So a recognised swipe animates the tween and stops there. I want each tier to pay one step of a ladder: 10 gold and 150 silver for standard, double for fast, triple for fastest. The payment goes through ShopSubway.Instance.SetDailyBonus, which is probably the shop's existing daily-bonus payment, so stats and saving follow the shop's normal route and I don't write to them directly. After paying, the handler hides bonus.BonusWindow. I attach the handlers in a loop over the three lists, and I capture a fresh local step in each pass so every lambda keeps its own value.

A slow swipe fires no event, which means no payment and an open window. The existing test is already a theory over swipe distance. It should pin the tween state, Stats.Gold and Stats.Silver, and whether BonusWindow is still shown. A negative distance must count as a swipe too.